A department created partway through the year with annual incremental reset enabled has its next document number reset to the start number the next time the yearly reset runs, even though it was only just set up. Creating a department should count as its reset for the current year, so numbering it was given at creation survives until the following year.

Today ResetNextAvailableDocumentNumberForApplicableDepartments updates every department with ResetIncrementalAnnually = 1 whose LastIncrementalResetYear is NULL or earlier than the current year. It treats NULL as "reset in an earlier year". SaveDepartment's insert never writes LastIncrementalResetYear, so a brand-new department carries NULL. The next reset run then overwrites the NextAvailableDocumentNumber the user chose with IncrementalStartNumber. I could special-case new rows in the reset query, but NULL already means "never reset" for existing departments, and those should still reset. The cleaner fix is to have the insert stamp the current local year, using SQLite's strftime with localtime. The update path leaves the column alone, so editing a department does not change its reset history.

In the test I save department D with reset enabled and NextAvailableDocumentNumber 500, without validation, then run the reset. The expected concatenation gains "500 {y}": D keeps 500 and records this year, while A, B and C behave as before.